In the main game controller for the 9K table, several local variables have names that say nothing about what they hold. A generic SFSObject local is reused as a name for two unrelated things: the player-info user variable read from the current user, and the payload sent with raise requests. The Rule popup local is also misspelled ("Erorr"). This makes the raise, all-in and turn-update code harder to read and review. I want these locals to have names that describe their role, with no change in behaviour, messages or network traffic.

Right now the class has a handful of locals called sFSObject, which is just the type name with a lowercase first letter. In the block that runs when it isn't my turn (game9K.MyPlayerId != playerId), sFSObject holds the value of the USER_VARIABLE_PLAYER_INFO user variable. It is read only to get USER_VARIABLE_PLAYER_INFO_MONEY_INGAME, which caps moneyRaise. In the raise handler and in AutoAllIn, the same name means something else: a new SFSObject that gets a "money" long and is sent as the body of an ExtensionRequest with CMD_RAISE to sfs.LastJoinedRoom. Rule() has a local popupNoticeErorr, which is misspelled, even though the popup it builds is a "Coming soon" notice and not an error.

Nothing is broken at runtime. The problem is that someone reading the code can't tell from the name whether sFSObject is incoming state or an outgoing request. The raise handler makes this worse because it already has a well-named mySelfPlayerInfo right next to the vague sFSObject. I will rename each local for its role. The player-info read becomes playerInfo. The two request payloads become requestData. The popup becomes popupNotice. These are method-local identifiers, so no other file can depend on them and nothing else in the project needs to change.

I did think about reusing mySelfPlayerInfo in the turn-update block so it matches the raise handler. I'm choosing playerInfo because that block has no second object to tell apart from, and the shorter name reads fine. I'll also leave the read alone instead of pulling it into a shared helper. The raise handler and the turn-update block both cast the same user variable, and merging them would change structure in a pass that should only rename things. Renaming the popup's type or PopupErrorScript is also out of scope. That is a component class used elsewhere, and changing it would spread well beyond this file.

The main thing to check is that every use of each old name inside its scope gets updated together. In the raise handler that means the PutLong call and the argument to the ExtensionRequest constructor. Otherwise the code won't compile, or it could end up referring to the wrong object. I also need to make sure the new names don't clash with any field or other local in those methods. requestData and playerInfo should be new names in each scope, but I'll check the rest of the class for fields with those names so nothing gets shadowed quietly. The slider clamp against moneyIngame, the sliderMaxMoney > 0 guard, the game9K.MyMoney > 0 guard, and the "money" key string all stay exactly as they are.

The behaviour should be identical: the same keys and values sent under CMD_RAISE, the same clamping of moneyRaise against in-game money, and the same notice title and message built with LanguageHelper.NOTICE and LanguageHelper.COMING_SOON and parented under popup.transform.parent.

For checking, the most useful test confirms that a raise and an auto all-in still send a CMD_RAISE request whose "money" value equals the slider amount (clamped to in-game money) or game9K.MyMoney, and that the Rule button still shows the notice popup with the same text. A clean compile is most of the proof for a rename like this. Running the raise flow once in the editor would confirm the payload variable is wired correctly.